The object pool can only take objects back; nothing hands them out again. Code that wants a copy of a prefab or effect has to instantiate it itself, so returned objects are never reused. I want a way to get an active copy under a given parent, either from a prefab or from a Resources path. It should reuse a returned copy when one exists and make a new one otherwise.

Today PoolManager keeps mPools, a dictionary from a string key to a list of GameObjects, and its give-back method only appends to that list. There is no matching take-out. I'll add one keyed by prefab name: pop the last object from the list if it has any, otherwise instantiate the prefab and name the copy after it. That naming matters because objects given back are probably filed by their own name, so the key has to line up. Either way the object goes under the parent with SetParent(parent, false), so it keeps its local layout, and is set active.

Some callers probably use the shorter name GetGo, so I'll keep that as a thin alias rather than make two code paths. Effects are known by their Resources path, for example Prefabs/Effect/X, so a path-keyed getter first checks the pool under the path. On a miss it loads the prefab and goes through the name-keyed path. A copy made that way is named after the prefab, not the path. Whether it later lands back under the path depends on how it is given back, and that needs a look.

Tests should pin down these cases:
- An object given back comes out again as the same instance, active and under the new parent.
- An empty pool yields a fresh, correctly named copy.
- Path lookups reuse objects filed under that path.